Template-item errors in the TemplateEngine go out through several differently named routines: LogError, HandleTemplateItemError and WriteError. The same kind of problem can therefore end up reported in different ways depending on which code path hits it. Every template-item error should go through one consistent reporting path, so users get uniform error output.

In this file, the name/identity lookups report failures through LogError, and only when the log argument is set. The first check logs "Unknown name or identity key" with the exportValue. The table-property lookup logs once, after all its steps fail, naming table.Name and the value. The identity lookup does the same with identityName. Other partial files of TemplateEngine use HandleTemplateItemError or WriteError for the same purpose, so there are three names for one job. I want all of them to call ReportAppError with the same message and template item. I am not changing the messages or the log gating. A caller that passes log = False must still see no error, and each message must keep its exact text.

The other partial classes are being moved to ReportAppError at the same time. Their group and table lookups are also renamed, to TryGetGroupInScope and TryFindObjectClassIdentity. Whether LogError still has any callers after this needs a look before I decide to delete it. A test should check three things: a failed lookup with log set reports exactly one error carrying the expected text and the template item; a successful lookup reports nothing; and the same failed lookup with log off reports nothing.